The launcher screen's state graph, which controls which buttons appear while a game is loading, downloadable, playable or needs an update, has no test coverage. A regression could leave a player looking at the wrong buttons, a wrong progress percentage, or a stuck white overlay, and nothing would catch it. I want a test that drives the launcher UI through each of its states and checks which controls are visible, that the progress text reads as a rounded whole percentage, that the white screen turns on when play starts, that the play button is disabled, and that the wait indicator appears.

The launcher UI state graph, uScriptGraph_LauncherUIState, exposes inputs named Loading, Progress, AfterLoad, Play, AfterPlay, _Update and WaitProgress. Each input takes the same set of objects: the play, delete, update and download buttons, the progress image and text, the wait control, and a float array carrying the progress value. Nothing checks how those inputs toggle the objects, so I want a behavioural test that sits alongside the existing tests in this class.

To run the graph in isolation I have to set up what it probably depends on. The first is launcher mode, so I add a LauncherMode object with IsLauncherMode set to true. The second is a "WhiteScreen" Image, which I expect the graph to find by name. I also reset the private static isActivated field on ClientImplementation through reflection, so client state left by another test does not leak in. That is blunt, but the field is not public and I don't want to change production code only to support a test. I host the graph in a uScript_GraphHost and step EngineLoop once so its start-up logic runs before I fire any input.

I give each UI object both a Button and a Text component so that any cast the graph performs succeeds. A small helper builds a comma-joined list of the active names, in a fixed order, which makes each visibility assertion one readable string. A second helper feeds the same objects into any input with a chosen value.

The test should pin down the following. Loading shows only ImageProgress and TextProgress, resets the text to "0%", and leaves the white screen off. Progress at 0.456 displays "46%", which checks the rounding. AfterLoad shows TextProgress and ButtonDownload. Play shows ButtonPlay, ButtonDelete and TextProgress. AfterPlay enables the white screen and makes the play button non-interactable. _Update shows ButtonDelete, TextProgress and ButtonUpdate. WaitProgress activates WaitControl. For WaitProgress I only assert on WaitControl, because I'm not sure what it does to the other objects and don't want to over-specify that.